This model's three lazy navigation properties (probate, customer bank account, probate attachment) still load through the old `ERPWeb.Data.DTO` path. The rest of the models are being moved to the shared `DTO` entry point that the models namespace now uses. These lookups should go through that same entry point so the model builds and behaves like its siblings.

Each getter returns null when its key is unset. For `ProbateFK` and `CustomerBankAccountFK` that means the value is below 1. For `ProbateAttachmentFK` it means the nullable has no value. Otherwise the getter returns the cached backing field, or fills it from the first row of the matching `_X` call with an "EntryID = " filter. The only thing out of step is the qualifier. The other models are being moved to the unqualified `DTO` (for example `DTO.ShopLocation_X` and `DTO.BilledProperty_X`), so the `ERPWeb.Data.DTO` reference here is probably stale or about to go away.

I'll change just the qualifier to `DTO`. The null guards, the `??` caching into `_P`, `_CB` and `_PA`, the filter strings and the `[0]` indexing stay exactly as they are. I won't add a using alias, because the other models name `DTO` directly. I still need to confirm that `Probate_X`, `CustomerBankAccount_X` and `ProbateAttachment_X` exist on that `DTO` with a positional string parameter. Some sibling calls are having their argument names changed, so this class's calls need checking against the new signature too.

A test should check three things: an unset key returns null, a set key loads the entity once, and a repeat read returns the same cached instance.